In the waregroup view, the edit and delete buttons stay visible after the grid selection is cleared. Clicking edit then crashes, because the handler expects a selected waregroup. The buttons should be visible only while a waregroup is actually selected.

DgWaregroups_SelectionChanged shows spWaregroupButtons as soon as something is selected, but nothing ever hides them again. Once the selection goes empty the panel stays up. In the edit handler, dgWaregroups.SelectedItem is then null, the cast to Waregroup gives null, and selectedWaregroup.Get_ID() throws. The comment there says exactly that. The root cause is the one-directional visibility update, so I'll make the selection handler set visibility both ways: Visible when SelectedItem is non-null, Hidden otherwise. Once the buttons can't be clicked without a selection, I'll update the comment to say so.

I could add null guards in each button handler instead. Tying visibility to the selection keeps the UI honest and protects every button in the panel at once. Hidden keeps the layout space, unlike Collapsed, so nothing jumps around. A test should clear the selection after selecting a row and check that the panel is hidden. Refreshing the grid's items probably clears the selection too and should hide it as well.